In the QC report code, two things go wrong. When the API object or its QC report config client is not available, the active-config lookups crash with a null reference instead of treating the config as missing. Also, exporting a report with copied directories can fail or hang when the folder picker is opened from a non-UI thread. Both paths should degrade cleanly: a missing API should count as "no config", and the folder picker should always open on the UI thread and work from background work.

Both config lookups call `GetActiveQcReportConfig` through `AXPlayerController.Instance().api?.QcReportConfigs?`. If either link is null, the null-conditional makes the whole expression a null `Task`, and awaiting a null task throws a NullReferenceException. That defeats the point of the `?.` chain. The code that follows, the schema-support check in one place and `if (result == null)` in `GetQCReportConfig_ForIris`, already handles a null result. So the fix is to capture the task and await it only when it is non-null, leaving `result` null otherwise. I prefer this to bailing out early, because the existing null-result branches already set `SchemaSupported` and `frs.rawResponse` the way they should.

In the export path, a `CommonOpenFileDialog` is built and shown directly. The earlier branch in the same block already goes through a dispatcher-style call, which suggests this code can run off the UI thread. A shell dialog there will probably throw or misbehave. I will build and show the dialog inside `Application.Current.Dispatcher.Invoke` and capture `FileName` into a `selectedPath` declared outside. Then `selectedPath != null` replaces the `CommonFileDialogResult.Ok` check, so the rest of the try block stays unchanged. `Invoke` runs synchronously, which keeps the order the same. Calling it from the UI thread is also fine.

Tests should cover three cases. First, with `api` or `QcReportConfigs` null, both lookups return without an exception and take the null-result path. Second, cancelling the folder picker skips the copy. Third, when the export is triggered from a background task, the dialog still appears and the chosen path is used.